The MIDI drum input code in MIDIInputManager is hard to read because several names don't match what they hold. The loop over a device's pending hits calls each item `latestHit`, though it goes through every pending hit, not just the newest. The mapping lookup uses names like `value` and `mIDINoteMapping`. The public `GetPlayerMapping` takes a parameter called `replyForm` that is really the Rewired button name used as the lookup key. I want these names to say what they mean, with behaviour left exactly as it is, so the next person can follow the drum mapping logic.

The polling loop in MIDIInputManager walks `rewiredMIDIDevice.PendingHits` and, for each entry, works out an axis value from velocity as velocity / 127 / 2 + 0.5. It then checks the hit against each named button ("Red Pad", "Yellow Cymbal", "Kick Pad", "Start" and so on) through `ContainsMatchingMIDINote`, setting the matching Rewired axis. The loop variable is `latestHit`. That name suggests only the most recent hit is handled, when every pending hit is processed in order. Anyone reading it could easily think earlier hits in the same poll are dropped, so I'm calling it `hit`.

Inside `ContainsMatchingMIDINote`, the list pulled out of `Profile.Mappings` for the button name goes into `out var value`, and each element is `mIDINoteMapping`. The first name says nothing, and the second has odd casing that is clumsy to read next to `midiInput`. I'm renaming them to `mappings` and `mapping`. The logic has to stay untouched. It finds the first entry whose `NoteNumber` equals the input's. It breaks if `ExpiryTime` is not less than the input time. It stores `hitTime`, then breaks if the velocity is below the mapping's `Velocity`. The comments around these steps already describe that order, and I'm leaving them alone. This is only a naming pass, not a change to how repeats or low velocities are handled.

`GetPlayerMapping(PlayerSlot player, string replyForm)` uses its string argument only as the key into `Profile.Mappings`. That is the same kind of key `ContainsMatchingMIDINote` calls `rewiredName`. `replyForm` is unclear and doesn't hint at that role, so `rewiredButton` says what a caller must pass. I thought about reusing `rewiredName` for consistency. I chose `rewiredButton` because callers here pass button identifiers like "Red Pad", and this name is more specific at a public entry point. The local `value` in that method is a separate variable, and I'm leaving it as it is.

One risk is that `GetPlayerMapping` is public. In C#, renaming a parameter breaks any caller that uses a named argument such as `replyForm:`. Positional calls are unaffected. I still need to search the project for named-argument uses of `replyForm` before settling on this. The other renames are local variables and can't leak out of their methods. I do need to make sure `mappings`, `mapping` and `hit` don't clash with or shadow any other identifier in those scopes, or the build will fail.

There are no edge cases in behaviour, because nothing executable changes. The comparisons, the constants 127f, 2f, 0.5f and 1f, the axis names "Snare", "Tom1" through "Tom3", "Cymbal1" through "Cymbal3", "Kick", "StartPad", "SelectPad", and the early returns all stay the same. The only way to get this wrong is a missed rename that leaves a stale reference. The compiler would catch that. The other failure is accidentally swapping one identifier for another in scope, which is why I'm keeping the new names distinct.

For tests, existing coverage of the MIDI path should pass unchanged, if there is any. If there isn't, a small test helps guard this and future cleanups. It should check that velocity 127 maps to 1.0 and 0 to 0.5 on the snare axis. It should check that several pending hits in one poll each set their own axis. And it should check that a hit on a mapped note below the mapping's `Velocity` sets no axis. A test calling `GetPlayerMapping` with a known button name should return that profile's mapping list, so the parameter rename is plainly harmless.